In the compare view, the tab forms built into tabCtrlCompare do not stay inside their tab pages. A form's window can sit over the editor, or be laid out at the wrong size, so its controls and grid cells spill outside the page. Each compare form should lie within its page, the same as the forms in the main tab control already do.

The compare setup clears tabCtrlCompare.TabPages and then builds a page and form for each main tab. It sets Edit_Data, bForCompare and the diff info, then calls Show(). At that moment tabCtrlCompare is hidden and may have no window yet. So the pages' windows, and then each form's window, get made before their parents exist. A form with the default StartPosition may also be placed centred on the screen rather than at its spot in the page.

Set_TabPage_Data already handles this for the main tabs, so I follow the same approach rather than invent another. First I force tabCtrlCompare.Handle right after clearing, so the pages' windows are made inside it at their real size. Then, before Show(), I force the page's Handle and set the form's StartPosition to Manual.

For the test, I pull the main-tab checks out into a shared helper. The compare test then asserts the same two things on tabCtrlCompare: each form's window location maps to its page, and every visible control and grid cell lies within the page's client area when that page is selected.